On a colour camera, the recorder treats each frame as if it had one byte per pixel. That causes two visible faults. The live video buffer is too small for colour frames, and the preview is decoded as monochrome. The maximum record frame count is also overstated, roughly threefold, because the per-frame size ignores colour. Monochrome cameras should keep behaving as they do today. Colour cameras should preview correctly and report a realistic maximum frame count. Separately, record and pre-trigger times come out wrong when the exposure is over one second.

In GetCameraInformation, m_i32MaxFrame comes from CalculateMaxRecordFrames with a frame size of i32Height * i32Width + FRAME_EXTRA_SIZE. The same assumption appears in the video background worker. It allocates image as i32Width * i32Height bytes and calls GetImageFromBuffer with a pixel size of 1. With a colour sensor the camera writes three bytes per pixel into pImage. So the buffer is undersized, the preview is wrong, and the memory budget is wrong. I want one per-camera bytes-per-pixel value, m_i32Pixel, set when I read the camera information. I will get it from GetMapped_BSI_ColorInfo. A colour ID of 0 means mono, which is 1 byte per pixel. Anything else I treat as 3. That call takes pointers, so the method becomes unsafe.

The value has to be set before any buffer is sized. Setting it in GetCameraInformation, ahead of the max-frame calculation, covers that, provided the video worker starts afterwards, which I should confirm. The other file also computes the max frame count with a hard-coded +1024 when the resolution changes. It needs the same multiplier, or the two paths will disagree.

While there, I also need to fix the time calculations. 1000000 / idx and 1000000 / i32Baseframe are integer divisions. Once the exposure goes past 1,000,000 µs they truncate to zero. That produces a division by zero or an infinite time. Using float literals fixes both.

A test should set a user-defined exposure of 2000000 and check the record time and pre-trigger time text: ~3482.0 and ~696.0. A colour test would need a mock that reports a non-zero colour ID, and it should check that the max frames shrink accordingly.